The world boss self-test's arena island check evaluates the fight's arena before the freshly built arena has been handed to the fight, patch and attempt objects. It therefore checks whatever stale or empty arena they hold. The check should inspect the arena that was just built.

Right now WorldBossSelfTest builds the arena with WorldBossArena.For from a default card's size, the island, and a surface at 400. It then calls Check on the deck, stone lens and pillar layout through fight.Arena. But the arena is only assigned to fight.arena, patch.arena and attempt.arena further down, after the hollow_tempest and shardwing lookups. So when that first check runs, fight.Arena probably reads a field that has not been set yet. The check either fails on a null, or passes or fails against the wrong thing. The comment says the checks after this point share the arena, and this check is one of them.

The fix is to do the shared assignment right after the arena is built and before the first check. The mob lookups do not depend on the arena, so they can stay where they are. Boss and wing assignment stays after them. Moving the check down instead would also work, but then the "checks after this line share that arena" comment would be wrong. Binding the arena at the moment it is built keeps any later check from hitting the same ordering trap. I still need to confirm that Arena reads the arena field, and that no other check before this point touches it.